Some local variable names in the bow string animation code say the wrong thing, and that makes the draw and release logic hard to follow. One flag that fires when a draw starts is named as if it were about the release sound. Another, used while checking that the draw parameter exists as a bool on the animator, is called "ready". Some side-bend terms have vague names, and a multiplier stays fixed at one. I want the names to match what the values mean, and the fixed multiplier gone. Behaviour must stay exactly the same, including sounds, pull limits and bends.

The string deformation code does three things in the lines I'm about to touch. First, while setting up, it hashes the draw animation state name and walks the animator's parameters. It keeps the hash only if there is a matching parameter of type Bool, and the flag for that is called `ready`. Second, in the update, it compares `drawing` with `wasDrawing` to get two edge flags. The flag that is true on the frame a draw begins is named `releaseSound`, yet it resets `playedFullTensionSound` and gates the rate-limited "rope-pull" sound, which is the draw-start cue. Its sibling `arrowRelease` handles the real release. Third, while drawing, it projects the hand offset onto the cut's Away, Axis and Lateral directions. The projections are called `aimed` and `wrist`, the lateral result is `rockPlane`, and the pull is multiplied by a local `scale` fixed at 1f.

The trouble is only in the names. `releaseSound` next to `arrowRelease` makes it look as if two release paths exist. Anyone editing the sound comment ("At most one sound per frame: draw start…") would likely wire the wrong edge. `ready` suggests something about timing, when it really means "the animator has a bool parameter with this hash". `aimed` and `wrist` hide the fact that they are just dot products with `cut.Axis` and `cut.Lateral`. `rockPlane` doesn't say it is the lateral component of the side bend.

I'll rename them after what they hold: `hasBoolParameter`, `drawStarted`, `alongAxis`, `alongLateral` and `sideBend`. The first thing the code itself suggests is keeping `scale` as an extension point. I'd rather drop it. A multiplier of one that nothing sets only makes readers wonder whether pull is being scaled somewhere, and `Mathf.Max(0f, awayPull)` reads plainly. I'll also keep `arrowRelease` as it is, since it already names its edge correctly. Renaming both to some symmetric pair would touch more lines than needed.

None of this should change the numbers. The pull is still clamped to `cut.Length * 0.75f`. The axial bend is still clamped to ±0.15 of the length and the lateral bend to ±0.06, both scaled by `travel = Clamp01(pull / 0.25f)`. The draw sound keeps its 0.4 s limit through `nextDrawSound`. Removing `scale` is exact, because multiplying by 1f doesn't change a float. The same kind of tidy-up is going into the melee aim code, the bow draw driver and the aim correction, so I'll keep the naming style consistent with those. Before I finish, I still need to check that none of the old names appear anywhere else in this file, for example in the `wasDrawing` branch further down.

A test should pin down that behaviour is the same at the edges. The draw-start sound plays once on the false-to-true transition and not again within 0.4 s. `playedFullTensionSound` resets on each new draw. When no matching bool parameter exists, the parameter hash falls back to 0. For a given hand position, the returned string point (Middle plus Away·pull plus Axis·bend plus Lateral·sideBend) matches the earlier output, including when pull hits the 0.75 cap and when the lateral offset goes past ±0.06.